Across the Views code-behind, many handlers create a throwaway object with new just to overwrite it immediately with a combo box's SelectedItem. That wasted allocation hides intent and misleads readers. Clean it up so each variable gets the selected item directly, with behaviour unchanged.

In this view, two spots follow the same pattern. When filling datos, a Cls_lista_Bodegas called caja is created with new and then replaced by the cast of ComboCisternaOrigen.SelectedItem. In the capacity handler, the same happens with ComboCisternaDestino.SelectedItem. The first object is never read. When nothing is selected the cast gives null, so the later null check on caja is what actually guards the code. The new looks like a safe default, but it never acts as one. I'll declare caja straight from the cast and keep the null check exactly as it is.

The same pattern shows up in the sibling views. That includes Cls_lista_Bodegas_Flotas, CLS_Tipo_CargaGranelera, Cls_Remesas_Cilindros and Cls_FLOTA_TODAS picks, plus popup results from ShowPopupAsync, so I'll fix those in the same sweep for consistency. No behaviour changes, so a test only needs to confirm that a null selection still takes the null branch and a real selection still copies Nombre and Capacidad.